Many source files in the controller and byte-table code carry `using` directives for namespaces they no longer reference. This produces compiler and IDE warnings, clutters the headers, and creates false-looking dependencies between modules. The unused imports should be cleaned up without changing behaviour.

This file in the `ProtectorNet.ByteTable` namespace imports `ProtectorNet.Customers.Gen1`, `ProtectorNet.Panels.Gen1` and `ProtectorNet.Realtime.Abstract`, but nothing in its body seems to resolve a type through them. They are probably leftovers from code that moved elsewhere. The other imports, such as EF Core, DI, logging, `ProtectorNet.Db`, `ProtectorNet.Lang`, MultiTenant and the Gen1 controller namespaces, stay because the file still uses them. I am dropping the stale ones rather than adding a suppression or a global using, because the goal is an honest header. Aliasing or a project-wide global using would just hide the noise.

The risk is an extension method or attribute that resolves only through one of these namespaces. I still need to check that by building, since removing such an import breaks compilation or quietly changes overload resolution. The same sweep covers sibling files. In one of them, fully qualified `Gen1.Shared.PanelPacketType` and `Gen1.Constants.ServerPacketType` become simple names, and in another, one import changes from `PanelChangeTracker.Abstract` to `PanelChangeTracker`. A clean build with no new warnings, plus the existing tests passing unchanged, is the real check here.